The client has no message types for two gameplay actions: selling a piece of gear, and taking a fortification off a unit at a given slot. Without request and response contracts, neither action can be sent to the server or read back. The generated protobuf contracts need the matching messages, and the precompiled game serializer has to know about them so they round-trip through the same path as every other message. The wire names must match the server schema exactly: gear_id, response_code, unit_id, fortify_index, parent_unit_id and fortify_slot.

The Protos namespace holds one ProtoContract class per schema message. Each class has private backing fields, ProtoMember attributes carrying field numbers and wire names, DefaultValue attributes, and an IExtensible extension object. Nothing there models selling gear or removing a fortify. The serializer also keeps a sorted list of known types and two switch statements, one for reading and one for writing, that dispatch on a type index. A type that is missing from that table probably cannot go through the precompiled path at all.

I am adding four classes at the end of the namespace and following the existing pattern exactly, so the generated file stays uniform. SellGearRequest gets a string gear_id on field 1 that defaults to the empty string. SellGearResponse gets a GearResponseCode response_code on field 1 using TwosComplement, with SUCCESS as its DefaultValue. RemoveFortifyRequest gets unit_id as a string on field 1 and fortify_index as an int on field 2. RemoveFortifyResponse gets parent_unit_id on field 1 and a repeated FortifySlot on field 2.

The repeated field is a readonly List with only a getter, which matches how other repeated members are probably declared. Deserialization appends to that list instead of replacing it. I considered making fortify_index nullable to tell "unset" apart from slot 0. I am staying with the plain int default, as the existing scalar fields do. That means index 0 is also what a missing field reads as, so the server must treat 0 as a real slot.

The serializer has to change along with this. Its type list is alphabetical. RemoveFortify* and SellGear* sort after Rarity and before TelemetryBatch, so they take indices 309 through 312. Every following type moves up by four: TelemetryBatch becomes 313, TelemetryEvent 314, TelemetryEventType 315, TrainUnitRequest 316, TrainUnitResponse 317 and ViewRequirement 318. The read switch and the write switch both have to be renumbered consistently. A single off-by-one would send a message to the wrong reader with no visible error.

Tests should round-trip each of the four messages through the serializer and check that the fields survive. That includes a RemoveFortifyResponse with several FortifySlot entries and a SellGearResponse carrying a non-SUCCESS code. Telemetry and TrainUnit messages should also round-trip, to confirm the shifted indices still resolve to the right types. One more check matters: a default-valued field should not be emitted at all, so an empty gear_id or a fortify_index of 0 leaves it out and it reads back as its default.